The shared scene-test helpers make menu and garage tests awkward to write. A tap always advances the scene by a frame. Taps must be issued one coordinate pair at a time rather than by button. Test buttons are tiny colliders that taps can easily miss. Tests need predictable, hittable buttons and tapping with no hidden frame step.

Right now Tap(x, y) sends a Began and an Ended touch and then calls Scene.Frame(0.02f) itself. That ties time to every tap. The new menu and garage tests want to control time explicitly with Scene.Frame or Scene.Run, and to check state straight after a tap. So I am taking the frame step out of Tap and leaving the two touch phases. Tests that relied on the implicit frame will need an explicit frame call. Menu() in the menu tests probably already does this by calling Scene.Frame after wiring. Callers like MenuTests pass GameObjects they get from Button(), so I am adding a params overload that taps each object at its transform position. That lets a test tap Plane_Music, Plane_Sound and Plane_Controls in one call.

Button() currently makes a plain object with a BoxCollider at default scale. Buttons sit at x = 10, 20, 30 and so on. I am scaling them to 9 by 9 in x and y, so the colliders are probably large enough to hit and still small enough not to overlap the next button. Tests should check that each tap reaches only its own button.